The protocol message-building code carries redundant leftovers. One is a string.Format wrapped around a value that is already a string, used when writing the file handle into write and close messages. Another is a CRC byte array that is computed and then never used. These are noise and trigger compiler or analyser warnings. The aim is to tidy the code so the bytes sent on the wire stay exactly the same.

When building cmdFileWrite and cmdFileClose messages, the code turns fileHandle into text with ToString() and then passes that through string.Format("{0}", ...). This does nothing, because formatting a string with "{0}" returns the same string. Encoding fileHandle.ToString() directly gives identical UTF-8 bytes. That covers "-1" and "0" through "99", which the comment describes as a variable-width prefix with no padding. In the frame builder, crc16Bytes comes from a second Crc16 instance and is never read. The frame uses the crc16 integer formatted as {0:X4}, so dropping the local does not change the output. I'm not changing the CRC scope or the four-hex-digit format.

This is part of a wider cleanup that removes unused locals and redundant casts elsewhere in the project, so I'm keeping each edit mechanical. I'm not reshaping the message layout. A test should check that FileWrite and FileClose for handles -1, 0, 9 and 99 give the same byte arrays as before. It should also check that a framed message's CRC field still reads as four uppercase hex digits over the data bytes.